When the program searches the projection list for the best fit to the marks, it re-derives default parameters for any projection that has an unset parameter. This happens even when that parameter means nothing for the projection. Defaults should only be filled in when a parameter the projection actually uses is missing.

The loop over Common.projectionLayout.ProjList treats a projection as incomplete whenever any of Lon0, Lat0, Lat1, Lat2 or UTMzone equals eValue. In that case it computes a centre from the lon/lat box of the marks and a UTM zone from lon0. Many projections never use some of these fields, for example Lat1/Lat2 or UTMzone, so those fields probably stay at eValue permanently. As a result, nearly every projection enters the default-filling branch, and a parameter the user set on purpose may be overwritten or ignored.

MapProjection already has ParmsNeeded, which reports per projection name which of lon0, lat0, lat1, lat2, UTM zone and scale apply. I'll call it once per MP and require both that the parameter is needed and that it is unset. I'm not adding a check for nScale, because the old condition never looked at scale either.

One thing still needs a look: whether the branch body assigns all fields unconditionally. If it does, the assignments may also need to respect these flags.

A test should take a projection with no use for a UTM zone, leave UTMzone as eValue, set its needed parameters, and check that they stay unchanged.